The job tests still read connector payloads, artifact JSON and command output through the framework's JavaScriptSerializer. That keeps the test project tied to the old System.Web serialization assembly, and each call site configures the serializer differently: some raise the length limit and others leave the default, so a large payload could fail in one test but not another. The tests should read JSON the same way the application does, with no dependency on System.Web. Every call site should behave the same, and the existing assertions on statuses, counts, flags and plates should keep passing unchanged.

Right now the job tests build a fresh JavaScriptSerializer each time they decode JSON. One call parses each park results batch from "resultsJson", one parses the setup artifact from "artifactJson", one expands the "events" arrays, and one reads the file whose path a command prints to the console. Only the artifact call sets MaxJsonLength to int.MaxValue. The others use the serializer's default limit. The shared Connector.Since helper in the support file also uses JavaScriptSerializer with the raised limit, and that file imports System.Web.Script.Serialization for it.

The problem is the dependency, not the logic. These tests are the only reason the test project needs System.Web, and the uneven MaxJsonLength settings are a latent difference between tests. I'll route every decode through Local.Json.Deserialize, which I expect to be the JSON reader the application itself uses. Then the tests parse what the connector receives the same way production code would. Using one shared reader also removes the per-call length configuration, so I don't have to remember to raise a limit at each site. A small shared serializer factory inside the tests would also fix the inconsistency, but it would keep the System.Web reference, so I'm not doing that.

The reader has to match the shapes the assertions depend on. I still need to check how Local.Json maps values. JSON objects must come back as Dictionary<string, object>, because the tests cast artifact["counts"] to that and check a Count of 14, and the events are keyed by (string)e["number"]. It must also accept Dictionary<string, object>[] as a target type for the results and events arrays. true and false must come back as bool so the sourceLinkVerified and cancelled casts work. Strings must stay strings, including the empty plate on OR-002001, which must stay "" and not become null. If the reader turns numbers into a different numeric type than before, any test that casts a number would break. I need to look for such casts, although the lines I'm touching only read strings, bools and dictionaries.

Outside this file, Connector.Since moves to Local.Json and the now-unused using directive goes away. While I'm in the support file, I'll drop Window.Set, which I believe nothing calls any more. That is worth a quick search before I delete it. The project reference to System.Web.Extensions can probably be removed afterwards, once nothing else in the tests uses it.

The existing tests are the real check. After the switch, the park results must still report "complete", "ambiguous" and "missing" for the same order ids. The artifact must still show readStatus "complete" with 14 counts. The events must keep their bool flags and plate strings. The command-output helper must still return a dictionary from the file it reads. If the application's reader has any length limit, I'd like one case where it handles a large artifact payload.